The settings validator's switch statements refer to export and import platform names that no longer match the platform enums. The connection factory, the test-connection factory and the reporting layout code already use the current names, such as GoogleAppsMigration, AmazonStorage, GoogleVault and MailArchive. The validator should use the same current enum members and map each platform it supports to its advanced-settings type. Until it does, the project will probably not build. Any platform that is no longer supported should fail loudly rather than be validated against the wrong settings type.

The validator switches on exportPlatform and importPlatform and calls ValidateSettings with a platform-specific advanced-settings type. Any unmatched value falls to a default that throws NotSupportedException, so validation never quietly passes for an unknown platform. The case labels name members like GoogleAppsDomainData, AmazonS3Storage, GoogleVaultExports, MailArchivePostboxExportSetting and Dummy. On the export side there is also a group of Exchange variants (Exchange, ExchangeServer2010/2013/2016Def) and LotusNotesStub, all sharing a case with LotusNotes, plus three SharePoint variants. On the import side, Exchange2000 and Exchange2003 share a case with the later Exchange versions.

Alongside this, PlatformConnectionCreator, TestConnectionFactory and the reporting layout helper are moving to one consistent set of names: GoogleAppsMigration, AmazonStorage, AzureStorage, FileSystem, GoogleVault, Pst, Box, Office365. The validator's labels are probably no longer valid members of MigrationPlatformExport and MigrationPlatformImport, so this file stops compiling. I need to check the enum definitions to confirm which members exist.

The fix is to relabel each case with the current member while keeping the settings type it dispatches to:

- GoogleAppsMigration maps to GoogleAppsExportAdvanced.
- SharePoint maps to SharePointExportAdvanced.
- MailArchive maps to MailArchiveExportAdvancedSettings.
- AmazonStorage maps to AmazonStorageExportAdvanced on export and AmazonStorageImportAdvanced on import.
- GoogleVault maps to GoogleVaultSettingsExportAdvanced.
- DummyPlatform maps to DummyPlatformAdvanced.

The Exchange-variant export labels, LotusNotesStub, the SharePointOnline/Public/MySite trio, and the Exchange2000/2003 import labels have no counterpart I intend to carry over. I drop them rather than invent new mappings. LotusNotes keeps its existing dispatch to ExchangeNewVersionExportAdvanced. That pairing is odd, but it is not something I am changing here.

I considered folding unknown values into a permissive fallback so the switch stays compilable whatever the enum becomes. I rejected it because the comment in the switch says unhandled values must throw, so callers see an exception instead of a false pass. Keeping the default throwing preserves that contract. Dropping labels therefore has a visible effect: if the enum still defines any of the dropped members, they will now hit NotSupportedException instead of validating. I should confirm against the enum whether such members remain and whether any caller still passes them.

Other edge cases:

- Exchange2007, Exchange2010 and Exchange2013 on the import side still fall through to a shared validation, which is unchanged.
- The TestConnectionFactory switch refers to SharePoint2013, SharePoint2010 and SharePoint2016, while this validator uses a single SharePoint label. I need to check the enum to see how these relate. If the versioned members are separate values, they would not reach SharePointExportAdvanced here and would throw.
- Other switches over these enums that are not in this set of changes still need a look, so the whole project builds.

A test should pin down the mapping for each export and import member handled here: a valid configuration for that platform validates through the expected advanced-settings type, and errors come back through the out parameter. It should also pin down that an enum value without a case throws NotSupportedException, with the platform named in the message on the import side. A test that walks every defined enum member and records which ones throw would make any later rename or gap show up at once, instead of only at runtime.